A caller needs to add a time message by passing each field as a separate string argument, nine in total, rather than building a Hashtable of column names itself. That overload is missing today, so the caller cannot compile. Any null field should simply be left out of the insert.

Right now the message class only inserts through InsertMessage, which takes a Hashtable of column names to values, builds the column and parameter lists from it and runs an insert into System_TimeMessage. The caller expects a positional method called add with nine string parameters, so it has to exist with exactly that name and shape. Rather than writing a second insert statement, I will turn the arguments into a Hashtable and hand it to InsertMessage, so the SQL is still built in one place. I map the positions to ToUserID, SendUserID, Content, Location, SendDateTime and WakeDateTime.

The 5th, 6th and 9th positions have no clear column, and the one caller passes null for them. So I accept them and drop them, and I say this in the doc comment rather than guess at a column. A null argument gets no key, so a null field is left out of the insert and not written as a value. The dates stay strings and are passed through unchanged. A test should check the columns and values that reach InsertMessage, including that nulls are left out and that values 5, 6 and 9 never appear.